The main window has several rough edges. After the options dialog is confirmed, the ribbon's layer check items still show the old settings. The periodic refresh keeps calling the server after the sign-in session has ended, and the user is not asked to sign in again. Edits made in the captain report list are not stored with the voyage. A failed point charge gives no feedback at all. The vessels-in-port list does not show the chosen vessel properly, and it leaves its arrow on the map when it closes. Each of these should behave as a user would expect.

Today `BbiOption_ItemClick` shows the option dialog and ignores its result. The map listens to the option objects, so it catches up by itself. The ribbon's layer check items, though, were read once and are now stale. I'll check the nullable result of `OptionManager.ShowOptionDialog` and call `InitializeRibbon()` only when it is `true`. That way a cancelled dialog changes nothing. A test should cover both outcomes.

The timer refresh only skips when `IsAnyManagerWindow()` is true. I'll add a session check, `RequestSignInIfSessionEnded()`, after it with `&&`. Because of that order, no sign-in prompt appears while a manager window is open. The refresh runs only when the session is still valid. The public Refresh path stays as it is, so it always refreshes.

For the captain report list, the window edits the voyage's own report objects. Nothing currently persists them. I'll hook its `Closed` event and call `ViewModel.UpdateVoyage(voyage)` only when `IsChanged` is set. The handler captures a local copy of the window rather than reading the `CaptainReportListWindow` property. That property may point to a different window by the time this one closes. A test should show that no update happens when nothing changed.

For point charging, `ViewModel.ChargeJaldevoPoint` needs to report success. On failure I'll show `ViewModel.LastPointCharge?.Message` as a warning. I still need to check that the view model always fills in a message, because otherwise the warning could be empty.

The port-area list currently goes through `PortAreaVessels.ShowWindow`. I'll open `AisVesselsInPortDialog.ShowVesselsDialog` with the vessel collection and the location instead. On selection, I'll pass the result of `SelectPortAreaVessel` to `ShowPortAreaVessel`, which probably centres the map and draws the arrow. The id is cast to `int` because the dialog's callback type is wider. On close, I'll clear the port area and call `mcMap.RemoveVesselArrow()` so no arrow is left behind. Tests should check that the arrow is gone after closing, and that the warning appears when charging fails.